The beam page code is cluttered with explicit casts to the long generic PageHandle and IEventSource types when it reads Map or passes Host.Dispatcher. The index accessor is called GetRoot, but it returns the frame stamp that pages are attached with. The casts should go and the accessor's name should say what it returns, with no change in behaviour.

The enabled property casts Map to PageHandle<Id<PageMap>, Id<EventDispatcher>, Id<PageKey>, InputTracker> in both getter and setter. When enabling, it casts Host.Dispatcher to IEventSource<...> before calling Attach. The host constructor does the same cast before Subscribe. These casts look redundant. Map is probably already typed as that handle, and EventDispatcher probably exposes Subscribe and satisfies Attach's parameter without the cast. I still need to confirm both points. If EventDispatcher only implements the interface explicitly, dropping the cast breaks the build or could bind to a different overload.

GetRoot returns the field frame, and its doc comment already calls it the frame the index is at. Renaming it to GetFrame fixes the misleading name. Every caller has to move to the new name, so I'll search for all uses. A test should pin down that toggling IsEnabled still attaches with the current frame and dispatcher, and that setting the same value again returns early.